Customer grid values are formatted and recalculated without knowing which row they belong to, so row-aware handling is impossible. The grid-building and function-assembly helpers need extra context. The data-request load path should keep behaving exactly as it does today.

The load path calls createCustomerGridData with six arguments when sHedging_type is neither "Product" nor "UDF". It later calls GenerateFunctionAssembly with the log, the template code and true, then runs every function through InvokeFunction_Angular with an empty field type. Elsewhere, getFormatttedCustomerGridValues now takes the row index, and InvokeFunction_Angular's named parameters become iCallingRowIndex and objLog. createCustomerGridData and GenerateFunctionAssembly are also gaining parameters, so these two callers must supply them. Here there is no single calling row or extra grid context, so I pass null, null and false. I want these to mean "no extra context" and to reproduce current behaviour. I still need to confirm that inside the new signatures.

I pass the values explicitly rather than relying on optional defaults, so each caller states its choice. The positional call InvokeFunction_Angular("", "", -1, objLog) is unaffected by the parameter rename as long as the parameter order holds. That still needs a check. A test should pin down two things for a non-UCPQEN mode with a non-Product, non-UDF hedging type. First, the customer grid comes out the same as before. Second, the empty-field-type invocation still runs all functions in Priority order.